The Audix message header reader no longer matches the shared message enums that the rest of the messaging code now uses for message type, media, status, privacy and priority. The other readers and the migration code have moved to the common definitions, but this class still refers to the old upper-case members and will not build. It needs to use the shared enums with the same meaning as before. A header written by the retrieval side should read back with the right mail type, urgency, privacy, new status and sender/recipient roles. Without this, Audix mailboxes cannot be uploaded or migrated.

This header class turns a stored Audix header into what the upload and migration paths need. MailType gives the voice context when PrimaryMedia is the voice format, the fax context for fax, and null for anything else. The sender and recipient methods, for both the CommsInterface and WebInterface overloads, swap the mailbox owner and the stored subscriber address when MessageType is not the voice type. IsNew parses the stored status text with Enum.Parse and counts both new and old as new. IsPrivate and IsUrgent compare against the private and high-priority members.

The problem is that every one of these comparisons names members like MSG_FORMAT.VOICE, MSG_TYPE.VOICE, MSG_STATUS.NEW and PRIORITY_STATUS.HIGH, which belong to the old enum naming. The surrounding code has moved to one set of enums. The base header's GetMsgType returns MSG_TYPE.IncomingMessage, and its format switch returns MSG_FORMAT.Audio, Fax and Text. The migration code compares against MSG_TYPE.NoMessage, uses Severity.Fatal, and drops the separate Galdevia.ProVision.MmsMessaging using. This class has to follow, or the project does not build.

I map each member by meaning. The voice media format becomes MSG_FORMAT.Audio and fax becomes Fax. The voice message type becomes IncomingMessage, which fits the comments here: for voice messages the mailbox owner is the recipient and the stored subscriber is the sender. NEW and OLD become New and Old, PRIVATE becomes Private, and HIGH becomes Urgent. I could cast the old integer values or add aliases so the old names keep compiling. But nothing promises that the ordinals of the two enum sets line up, and aliases would keep two vocabularies alive. Direct renaming keeps each check reading the same way as the rest of the code.

There are edge cases. IsNotified still compares against MSG_STATUS.FYI_READ, and I keep that as it is, though I still need to check that the shared MSG_STATUS has a member with that exact name. IsNew relies on Enum.Parse, which is case-sensitive by default. A header written from the shared enum stores "New", so that parses. Header files written earlier with upper-case status text probably would not parse, so existing data on disk needs a look. MailType still returns null for any media other than audio or fax, and the base class maps that to the Text format. The sender and recipient logic keeps its two branches unchanged; only the enum member it tests changes.

Other code has to move with this. The base header and the migration class are already moving, and the MM version check now compares against an MM_VERSION value instead of a raw number. Anything else that still names the old members, such as other readers, UI code, or the writer that produces the header files, has to move at the same time. The shared enums probably live in the MMSIMAPCOM library, so the references there are worth confirming.

The test should write a header through MsgHeader as the retrieval side does. It should set message id 7, IncomingMessage, Audio, Urgent, Private, a fixed time and time zone, and the New status. Loading it through the Audix reader should then give message id "7", the formatted date "Wed, 31 Jan 2024 15:45:00 +0100", MailType "voice-message", and IsUrgent, IsPrivate and IsNew all true. That round trip pins down that each renamed member still carries its old meaning.